When a workbook written by another application marks a cell format with quotePrefix, the library drops that flag. Re-saving or restyling such a cell loses it. The flag should be read into the cell style, kept when the style is changed, and show up in the style's JSON.

Today a foreign cellXfs entry such as an xf with fontId pointing at a bold font loads correctly, so Style.Font.Bold reads true. Any quotePrefix attribute on that xf is not carried into CellStyle. The style's JSON encoding writes locked and hidden but has no quotePrefix entry. So the flag has nowhere to live. Once a caller assigns a new style built with a `with` expression, the round trip cannot preserve it. I want QuotePrefix to be an ordinary CellStyle property, like Locked and Hidden. The reader should fill it from the xf attribute, the writer should emit it, and the JSON map should include it.

The existing foreign-workbook test is the right place to pin this down. I'll add quotePrefix="1" to the second xf. Then I'll reassign the cell's style with a different NumberFormat ("@") and assert that QuotePrefix is still true. That checks both the parse and that a `with` copy keeps the flag. I still need to check the style equality and the writer paths.